Vertically scrolling the parameter page can throw an index-out-of-range error when exchanged_add points past the end of the current function code's combo box array. Make the vertical scroll behave like the horizontal one, so an out-of-range index simply leaves everything unchanged.

OnVScroll looks up Form2.getInstance().page_param1.ComboBoxs[function_code_index][exchanged_add] and hides that combo box if it is not null. It never checks the index, so if exchanged_add is at or beyond the length of that page's array, the element access throws before the null check runs. The existing comment says the horizontal handler is unlike this one and does check length, and it says the code relies on exchanged_add already being in range. That assumption is what fails.

I'll mirror the horizontal handler. First compare the inner array's Length against exchanged_add with a strict greater-than, and only then do the null check and set Visible to false. When the index is out of range nothing happens. A negative exchanged_add would still throw, but I'm not changing that here. The outer index function_code_index also stays unchecked. I'll rewrite the comment to describe the new behaviour. A test should scroll vertically with exchanged_add equal to the array length and expect no exception, and with a valid index expect the box hidden.